In the user-matching step of the converter form, the EWS session used to fetch all users and to drive ExchangeUserMapper.Convert is stored in a variable named session2. It sits next to another variable named session, so it is hard to tell which object is the EWS connection and which is the source. Please give it a name that states its role, with no change in behaviour, so this block is easier to read and maintain.

In this block, the code calls ExchangeProxyFactory.CreateExchangeWebServicesSession with the EWS URL, OAB URL, credentials, domain and the delegation flag. It keeps the result in session2. That object is then used in three places. It calls GetAllUsers(true, ...) inside the block that swaps the certificate validation callback. It calls GetAllUsers(false, ...) as a fallback when users is still null. Finally it is the first argument to mapper.Convert, next to session, store and sourceUser. The name session2 says nothing about what the object is, and beside session it reads like a second copy of the same thing rather than the EWS target.

The fix is a plain local rename to ewsSession, which matches the factory method that creates it. I'm only renaming and not restructuring anything, such as pulling the two GetAllUsers calls into a helper. The fallback logic and the callback swap stay exactly as they are, and the goal is readability with no change in behaviour. Renaming session to something like sourceSession would also help. But that variable is probably declared and used further out in the method, so that is a larger edit and I'm leaving it for now.

The variable is local, so no other file needs a change. I still need to check that no other session2 reference survives in this method and that ewsSession does not shadow or clash with any other identifier in the enclosing scopes. A compile is the real check here. No new test is needed, because the behaviour of the user loading and mapping path is unchanged.